Throughout the remover code, checkbox tests compare `Checked` against a local variable that is always `true`. Examples are `TrueValue`, `flag`, `kukica` and `BOOLTRUE`. Each name is different and unclear, so a reader has to go and confirm the variable is never reassigned before trusting the condition. Simplify these tests so each condition plainly reads as "when this box is checked". Behaviour must stay exactly the same.

In `Element_Appearance`, a local `TrueValue` is set to true and then used in three gates: `ActivateDesktopContextMenu.Checked == TrueValue`, `ActivateThemeSupport.Checked == TrueValue` and `ActivateVariousCustomizations.Checked == TrueValue`. Nothing in the method assigns `TrueValue` again, so each test is the same as reading `Checked` directly. The same pattern appears in many removal routines under other names, usually around the `ActivateBootMount` boot-image pass, and in the CheckedChanged handlers. Some of those files carry comments explaining that the local is always true. Once the local is gone, those comments describe nothing, so they should go with it.

I will test `Checked` directly and delete the local rather than rename it to one shared constant. A constant would still leave a redundant comparison in every condition. `Checked` is a plain bool, so there is no null or third state to guard against. One file has a chained `ActivateBootMount.Checked == autorizationForEnableBootMounting_adaptecSCSIController == true`, which evaluates left to right. With the local gone it reduces to `ActivateBootMount.Checked == true`, which keeps the same result. Other files are probably similar, and I still need to search for any remaining always-true locals. A test should confirm that each gated group runs exactly when its box is checked and is skipped when it is not.